In npAutoRoute, picking one end as a point and the other as an edge fails: the command errors out instead of routing, whatever the order. Users need to mix the two pick modes freely, so a route from a fixed point to an existing pipe edge (or the reverse) should succeed like the same-mode cases already do.

Right now the code after both picks assumes both ends used the same mode. When an end edge is picked, the edge preview is updated with `startLine.Value` even if the start was a point. If the start was a point, `e_.Value` is read even when the end was an edge. If the start was an edge, `endLine.Value.To` is read even when the end was a point. Each of these reads a null nullable and throws. The point-start branch also never sets `newEndLineCrv`, so an end edge would be lost there anyway. My fix is to resolve each end separately: `e = e_ ?? endLine.Value.To` in both branches, `newEndLineCrv = endLine?.ToNurbsCurve()` in both, and nulls filtered out of the preview list. That is simpler than adding a branch for each mode combination.

While testing mixed picks I also need to fix the point-in-obstacle helper near the end of the class. It loops over breps with `IsPointInside` and returns true on a hit, but it also returns true after the loop. So every point counts as inside something, which probably blocks routing. It should return false after the loop. The test should run point-then-edge and edge-then-point and check that both return `Result.Success`.